Finding the element whose upward-facing face is crossed by a probe line doesn't work. A line that clearly passes through a horizontal top face is not matched, so no element comes back. The lookup should return the element whose up-facing face the line actually crosses.

The check takes each planar face whose normal is almost equal to XYZ.BasisZ and tests it with planarFace.Intersect(line, out intersectionResultArray). It accepts the face only when that call returns SetComparisonResult.Subset. As I read the Revit API, for a curve against a face, Subset means the curve lies within the face. A line crossing the face at a point is reported as Overlap, with the hit points in intersectionResultArray. A probe line passing through a floor's top face is never Subset, so the condition never holds and the element is never returned. The fix is to compare against Overlap.

One edge case changes. A line lying flat in the face's plane, which the old code would have accepted, is no longer a match. For a through-floor probe that case shouldn't occur. The normal is sampled at a UV built from the origin's X and Y. That is odd, but a planar face has a constant normal, so I leave it alone. A test should cover two cases: a line piercing a horizontal top face returns that element, and a line that misses the face returns none.